The two UDP send helpers in the DALIDocViewer namespace copy their outgoing string into extra local variables that serve no purpose. The first copies `sCmd` into `sendString`. The trace sender copies `sendString` into `sOutputString`. This clutter makes the send paths harder to read. The helpers should read cleanly, and what goes on the wire must not change.

The first helper builds a `UdpClient` and an endpoint on `GroupPort`, then assigns `sCmd` to a local `sendString` only to pass that local to `Encoding.ASCII.GetBytes`. The trace helper assembles its message in `sendString`: a "#" prefix, date fields, "9999", the `m_Seq` hex counter and `sCmd`. It then declares `sOutputString` as empty, copies `sendString` into it, and encodes that copy. Neither copy is used anywhere else in these methods. Both are pure aliases of an immutable string, so dropping them cannot change the bytes encoded.

I'll pass `sCmd` directly in the first method. In the second I'll encode `sendString` itself and delete both the declaration and the assignment of `sOutputString`. The try/catch blocks, the `m_Seq` increment and wrap, and the ASCII comment all stay as they are. A test, if one exists, should check that each helper sends byte-for-byte the same payload as before for a given `sCmd` and sequence value. That includes non-ASCII characters still turning into '?'.